The Android activity has several names that mislead readers. The permission array and its request code are named after location, but they ask for read and write external storage. The resolved path of a downloaded file is called `path1`. The current webview address is held in an upper-case local, `URL`. Anyone tracing the download or back-button code has to stop and check what these actually hold. I'd like the names to say what they mean, with behaviour left exactly as it is. The same kind of cleanup is happening elsewhere in the app.

The activity keeps a static string array of storage permissions, `ReadExternalStorage` and `WriteExternalStorage`, under the name `PermissionsLocation`. It passes that array, with the constant `RequestLocationId` set to 0, to `RequestPermissions` when a download starts. Nothing in these lines involves location, so the names probably come from a copied sample. I want `PermissionsStorage` and `RequestStorageId` instead. The value 0 stays unchanged. Anything that compares against the request code, such as a permission-result callback, needs a look to confirm it uses the constant rather than the literal. Either way it keeps working, because the value is the same.

In `client_UploadValuesCompleted`, the file name from `e.UserState` is combined with the PDR root and normalised through `GetFullPath`. It is checked with an ordinal `StartsWith` against `rootFull`, then written and wrapped in a `Java.IO.File` for the view intent. The variable holding that result is `path1`, even though there is no second path. I'm renaming it `fullPath`. Every use is in this method: the prefix check, `WriteAllBytes` and the `Java.IO.File` constructor. I need to update all of them together so the check still guards the exact path that gets written. Splitting them apart would weaken the check without any compiler warning, so I'll check that spot by reading it, not only by building.

In `OnBackPressed`, the lowercased webview URL sits in a local called `URL`. Upper case reads like a constant or type. It also sits oddly next to the static `_mainWebview` property. Renaming it `url` matches the local of the same name in the environment page code. The checks for "webportal", "login", "applications" and "eproduction" keep their order and their literal strings. The existing comment says that order matters, so I'm not restructuring the nested ifs, only renaming the variable.

I considered folding other tidy-ups in, like flattening the nested else blocks or dropping the redundant `Exists` check before `CreateDirectory`. I'm keeping this to names only, so the change stays easy to review and carries no behaviour risk. The parallel renames in other files (`helpUrl`, `pairs`, the `*Default` settings fields, `environments`) are the same kind of change. None of them reach into this activity, as far as I can tell.

A rename can't be unit-tested in any meaningful way. The real check is that the project compiles with no leftover references to the old names. After that, I'd run two quick manual passes. The first is a download, confirming the storage prompt appears, the file lands in PDR, and a name like ../x is still refused with the toast. The second is the back button on a portal login page and an eproduction page, confirming the same routing.